Each trip through the Loading scene adds another tutorial guide and another sound manager. Both persist across scenes, so after going back to Loading and on to the main screen there are two of each. The duplicate sound manager can start the music twice, and the tutorial can show stale popups. A related problem: the main screen's "test tutorial" option, used after the guide has already been finished, should replay the guide from its first access, but today it does not. The session should keep exactly one tutorial and one sound manager, and replaying should start at the beginning.

The Loading scene builds a LevelLoader, a TutorialManager carrying a TutorialController, and a SoundManager. TutorialController's Awake calls DontDestroyOnLoad and subscribes to SceneManager.sceneLoaded unconditionally, so every visit to Loading leaves one more persistent guide and one more scene-loaded handler. SoundManager's Awake restores saved volumes with no check for an existing instance, so a second copy can play music alongside the first. When the guide finishes, it clears FirstPlay for the session but leaves currentTutorialPart and currentStep at their final values. A later test-tutorial run therefore resumes from the end instead of from the first access.

Each component should guard itself in Awake rather than having the scene decide whether to spawn it. For SoundManager, the Singleton base already provides Instance, so a copy whose Instance is not itself destroys its own gameObject and returns before touching volumes. TutorialController has no such base, so a private static field can hold the kept guide, and any later copy destroys itself before subscribing to sceneLoaded. This check has to run before the subscription, or the dead copy's handler still fires. At the end of the guide, currentTutorialPart and currentStep should go back to 0. In SharedUITests, SoundFollowsScenes reads SoundManager.Instance up front, probably to force creation; that line should go so the test relies on the scene's own manager, though I still need to confirm the test passes without it.

One new test runs a first play through Loading, accepts the popup, and goes to the main screen. It should then pin a single TutorialManager, a single SoundManager, exactly one played music clip, no open popup, the hand at 160,0,0, and no exceptions. A second test finishes the guide, rebuilds Loading, triggers OnClickTestTutorial, and expects the TutorialPart_B1 body text, then the hand at 120,0,0 after accepting.